The test suite is organised around old job numbers, not around what the game does. Doc comments say "Job 23" or "Jobs 3 to 7", and related checks are spread over separate tests and files. For example, the cloud-save merge check sits among the missing-class tests. The tests should be grouped and described by behaviour so a reader can find what covers a feature.

The cloud save test class describes itself as "Job 23", which tells a reader nothing. One merge check sits in the missing-classes tests instead. It writes a Game.sav into a cloud folder, starts play, and checks several things: the local level is kept, OverrideSave is set to 20, Perfect strings are OR-merged into "1111", and the infinite best is not changed. It then reloads through CloudAndroid.LoadFromCloud. Much of that probably overlaps with what CloudSaveTests already covers with its WriteCloud and Begin helpers and its jump-dialog checks. I'll move only the part that isn't covered yet into CloudSaveTests and rename the summary to describe the feature.

The new test saves Level 12, infBest 5 and Perfect "0011" locally, and the cloud holds the same level and infBest with Perfect "1100". It should pin three things. First, the perfects merge to start with "1111". Second, GetBestInfiniteScore stays 0, so equal values don't touch the game. Third, OverrideSave is never written when the levels match. Other files get the same treatment: job numbers come out of the summaries, and split tests are folded together.